The generated table classes in the FenteLor namespace carry needless temporaries. When a key is still zero, SetMaxnumKey-style code writes the value from KeyGenerator.GenerateLegacyKey into a local named key and then copies it into the field. The table-definition methods likewise build a TableDefinition in a local and return it on the next line. This is repeated across dozens of classes and makes them noisier to read and review. I want these spots tidied to assign and return directly, with no change to behaviour, keys, column order or index definitions.

In this file each sps-family class (spsblaqrule, spscolumnsearch, spsctconfig, spscthash) checks whether its number field is still zero. If it is, the class calls KeyGenerator.GenerateLegacyKey with the data source name and the right LegacyKeys member, puts the result in a local long called key, then assigns that to the field. The table-definition method builds its ColumnDefinition and IndexDefinition objects, creates a TableDefinition in a var named table, and returns it after a blank line. Neither local is read again, so both are just a step in between.

Nothing is broken. The need is readability and consistency. The same pattern shows up in many other generated classes, such as aitableconfig, rcmaraccounttype, repcaperror, tpsscript, ufintegration, ameventlog and ufuseractionoption. They name the temporaries differently (key, val, i, nextKey, generatedrcerrornum, table, tabdef, t, definition), and some declare the type as System.Int64. I am cleaning them all up together so the generated-style files read the same way. Each site becomes a direct assignment of the GenerateLegacyKey call to the field and a direct return new TableDefinition(...).

I could leave the temporaries and only make their names the same everywhere. But that keeps the extra lines and still asks the reader to check that nothing else uses the local. I could also reshape the whole definition method, for example by inlining the column and index variables. I am not doing that. The column and index locals are named and referenced, and several files carry comments about keeping column order in line with Columns.All, so moving them risks breaking that alignment. I only touch the final construct-and-return and the key assignment.

The edge cases come down to keeping the exact argument lists. For each TableDefinition the table name, the column array in its existing order, the index array, the DbSpace value (DbSpace.MISC here), the typeof argument and the "dranerel" string all stay as they are. The type of the key local was long in this file, and the field takes it directly as before, so the conversion behaviour is the same. The zero check around the key generation stays, so a key is only drawn while the field is 0, and the number of GenerateLegacyKey calls does not change. In repcaperror the generation sits inside its method without that guard in the visible lines, and that structure stays as it is. The comments next to these sites, about which legacy counter is used, also have to stay attached and still be true.

Other files with the same pattern need the same treatment. It is probably worth a search for the remaining "TableDefinition x = new TableDefinition" and "long x = KeyGenerator.GenerateLegacyKey" forms, to catch any I miss. Some nearby lines pick up small whitespace changes, such as a trailing space after an opening brace going away, and that is harmless.

A test should confirm that behaviour is unchanged. For each touched class, the table definition should give the same table name, the same columns in the same order, the same indexes with the same uniqueness, the same DbSpace and the same mapped type. Setting the key on an object whose number is zero should fill in a generated value from the right LegacyKeys counter. An object that already has a non-zero number should keep it, and no key should be drawn for it.